The upload-spreadsheet and fuel-card screens have no automated coverage for several paths that move money and card assignments. Nothing confirms that uploading factoring and broker receipt spreadsheets records receipts and fees on the right loads. Nothing confirms that blank fuel, factoring and broker templates are written with the expected headers. Nothing confirms that fuel cards can be assigned, transferred to another driver, and removed with the history kept. I want UI-level tests against the test database that pin these behaviors down, so regressions in these workflows get caught before they reach users.

The test class already drives forms through Ui.Run, Ui.Call and Ui.Get, and it seeds data with TestDb.Exec. It has helpers such as People(), Upload(dept, ..., file) and Answering(...), plus an MC constant that scopes every row. The existing tests stop at expense uploads, where they check counts in tblExpensesMain and tblExpenseForm. Factoring receipts, broker receipts, template generation and the fuel card assignment screen have no tests, so I am adding tests only. No production code needs to change.

Factoring needs a configured factoring company before a factoring receipt can resolve. I'll add a small Factor() helper that clears and reinserts rows in tblFactoringCompany and tblConfiguredFactoringCo with a fixed FNumber of '7171'. I delete first so repeated runs stay idempotent, following the pattern the other fixtures probably use.

For receipts, I seed two loads, L75 and L76, under MC, each with its own broker and invoice number. I write two CSVs into a temp folder. The factoring row pays 2000 with a 60 fee and a 1940 net. The broker row is a 1000 check. Each file goes through Upload for its department. I assert that lblReadyToSave reads "Ready To Save" and then invoke btnViewFormattedEntries_Click, which probably performs the save. After that, load L75 should carry 1940 in LoadFactoredAmountReceipt and 60 in LoadFactoredAmountFee, and L76 should carry 1000 in LoadBrokerAmountReceipt. tblBrokerFactoringPmtsMain should hold exactly two rows for MC. Ordering by LoadNumber keeps the row indices stable. One thing still needs a look: the header names I write must match what the importer actually validates.

Templates are written under frmELNEBEX.doc_Destination\Templates. For each of the three departments I set the static frmUploadSpreadsheet.department, show the form, pump messages, and set cmbFuelDataTemplateQuarter to "Q3 2025". I then call the matching button handler. Only the fuel template carries the quarter in its filename, and it should contain just the quoted header line, so Single() pins that it has no data rows. Note that the header spells "Galons", and I assert the header exactly as written. For the factoring and broker templates I check only the leading quoted columns, because those files may also contain helper rows drawn from the seeded factoring company.

The fuel-card test is the most stateful. I seed two TCHX expense rows for cards 55555 and 66666. A local pick action opens frmAssignFuelCards, finds the grid row for the card, and chooses a driver from the combo column's DataSource list by prefix. It then fires dgvAssignFuelCards_CellEndEdit inside Answering, so any prompt receives the typed reply, and finally clicks btnSaveAssignments. The sequence is: assign D71, then D72; transfer 55555 to D72 with the reply "TRANSFER"; and pick the "Click Here" placeholder for 66666 with the reply "REMOVE". Edge cases matter here. The transfer must mark the old assignment removed and add a new one. Removal must not add a row. The expense row's Driver_Number should go back to NULL.

The assertions pin the three tblFuelCardsAssigned rows in ID order, each with its removed flag. They also check that tblExpenseForm's DriverID follows the transfer to D72, and that card 66666 ends with a null Driver_Number in tblExpensesMain. Together these lock down both the history table and the denormalized driver columns.